In the INI lookup loop, the boolean that tracks whether the scan is currently inside the requested section has a vague name, `flag`, so the section-scoped key search is hard to follow. It should read clearly, with behavior left exactly as it is.

The loop reads the file line by line, and whenever a line starts with "[" it recomputes the boolean by checking whether that line begins with the bracketed section name, compared case-insensitively. While the boolean is true, each line is tested for a case-insensitive "key=" prefix, and the loop stops once `found` is set. The name `flag` says nothing about this, which is why a comment had to spell it out. Calling it `inSection` makes the condition self-describing and matches the comment's wording.

This is a pure rename. The logic stays the same, including its quirks: the header test is a StartsWith match, and `i` is still incremented once more after a match. So the only other edit is the comment that refers to the variable by name. Other uses of the variable further down the method still need a look. A test can confirm that a key present only in another section isn't found, and that the key in the right section still is.